The splash activity sets its title from the shared Xamarin.Forms splash page, but the page itself never appears on screen: users see only the Android splash theme. The shared splash page content should actually be displayed inside the activity on Android.

Right now the activity resolves the shared splash page and copies its Title onto the activity when the title is non-empty. It does nothing else with the page, so the Forms content is never attached to any Android view. The activity probably derives from an AppCompat base, since SupportFragmentManager is available. Rather than switching the activity to a full Forms application activity, I can embed the single page with Xamarin.Forms.Platform.Android's CreateSupportFragment extension. Then I add that fragment to the Android content container, global::Android.Resource.Id.Content, in a transaction that I commit.

The extension works on ContentPage, so I cast the page. If the page is ever some other Page type, the cast throws, so I need to check what the splash page really is. Forms has to be initialized before the fragment is created. I still need to confirm that happens earlier in the activity or application. Adding the fragment again after a configuration change could stack duplicate fragments. The declared ConfigurationChanges probably limit that, but it is worth checking. A test should confirm the splash content renders and that the title is still applied.